Several view methods in the quest and profile screens use placeholder names like `s`, `temp`, `gameObject`, `num1` and `num2`. These say nothing about what the values hold, which makes the code harder to read and review. They should get descriptive names, with behaviour unchanged.

In `SetWeaponSpecialEffectItem` the second parameter is called `s`. All it does is get assigned to the cloned `Text`'s `text` while the clone is inactive, before the clone is activated. A reader has to trace the body to learn that it is the special-effect text. I'll rename it to `effectText` and update its one use inside the method. Callers pass it positionally, so they probably need no edits, but I'll check for any named-argument calls.

The related files have the same problem. `temp` and `gameObject` hold the instantiated avatar, so both become `avatarObject`. In the profile view the local `gameObject` also shadows the component's own property, which is a real source of confusion. `num1` and `num2` in `ChangeWaveInfo` become `currentWaveNum` and `totalWaveNum`. The doc comment there still holds, since both are still indexes into `numSprite`. This is a pure rename, so ordering and the inactive-then-active sequence stay as they are. The only test worth having is that the clone still shows the passed text.